In the presence monitor, when "hide offline users" is turned off, offline users do appear as cards, but their last check-in is missing because their log dates are never loaded. Offline cards should show the date and time of that user's most recent check-in, just as online users' cards do, so admins can see when someone was last present.

In the refresh code there is a pass over `_allUsers` that loads log dates for users whose logs were not already loaded, meaning users with no open session. That pass only runs when `barCheckItemHideOfflineUsers.Checked` is true. That is backwards. When the check is on, offline users are hidden, so loading their dates does nothing useful. When it is off, the cards are shown with no last check-in. The fix is to negate the condition so the loop runs when offline users are visible. I'll add a short comment, because the intent is easy to misread. I prefer this to loading dates for every user all the time: it keeps the extra query tied to when the data is actually displayed.

The existing test clicks the bar item and then expects anna, bert and carl in `layoutViewPresenceMonitor`. So the click probably switches hiding off. Carl currently has no log at all, which means the bug goes unnoticed. I'll seed a closed log for carl on 2024-02-01 from 9:00 to 12:00. Then the test will assert that row 2's `layoutViewColumnLastCheckIn` value is exactly 9:00 on that date. This pins down that the start time of the offline user's latest log reaches the card. It also relies on the rows being ordered by user name.